When the AuthManager receive loop gets a body-stage header whose Size is zero or whose Command falls outside the BEGIN_PACKET–END_PACKET range, it reports RECVERR. It then stays stuck on that header and reports the same error on every later call until the connection is replaced. The receiver should report the bad packet once and then carry on reading a fresh header.

Right now the Recv_Body branch checks _recvheader. If Size is 0, or Command is below COMMAND.BEGIN_PACKET or above COMMAND.END_PACKET, it calls Occur_PacketError with RECVERR and returns. It never touches _eRecvState. Because the state is left on Recv_Body, each later call re-tests the same stale header and fires the same error again. The comment above the check describes this too, so the comment has to change along with the behaviour. I will set _eRecvState back to Recv_Header before the return, so the next call starts by reading a new header.

The other receivers take the same step in their equivalent error paths, so all the receivers behave the same way: AuthServer, Translator and BillingServer. Resetting does not resync the stream. Whatever bytes follow are read as the next header, and that header may also be bad. That is acceptable, because each bad header now produces one report per header rather than repeating forever. A test should feed a zero-size header and then a valid packet. It should check that RECVERR fires once and that the state is back on Recv_Header afterwards.